The released alarm configuration interfaces don't expose what callers need. The alarm configuration object can't serve as a language model provider for code generation. The database file alarm storage interface gives no way to read or set the storage's subfolder or its file size limit. These gaps block the event listener and the code generators.

Today IAlarmConfigurationObject only combines IObject, IGenericObject, IArchivable, ICloneable and IComparable. IDatabaseFileAlarmStorageObject adds nothing to IAlarmStorageObject. Any caller wanting the subfolder or file limit would have to cast to a concrete class. The code generation side now imports PELTELOR.ElreVia.Core.LanguageModel and writes language model elements, so it needs the configuration object itself to count as an ILanguageModelProvider. I'll fully qualify that interface in the inheritance list rather than add a using. Both changes belong on the released interfaces, not on the concrete types. The event listener sets the subdirectory and file limit from the target settings, so both need setters as well as getters.

Adding members to released interfaces breaks every implementer. I still need to check which classes implement IDatabaseFileAlarmStorageObject and IAlarmConfigurationObject and give them real implementations. A test should set SubDirectory and FileLimit through the interface and read the same values back. It should also check that an alarm configuration can be used as a language model provider.